The ViewDraw COM interop classes, such as CVdArcClass and CVdAttrClass, set their type-library metadata with bare numbers: 18 on the classes and 64 on the hidden members like _SetSelected, _GetColor and _SetColor. A reader cannot tell what these numbers mean without looking them up, and the doc comments repeat the raw "64". Please make these attributes say what they mean, in this file and the sibling class files, with no change to the flags the classes and members actually carry, and with DispIds and signatures left exactly as they are.

Right now CVdArcClass and CVdAttrClass carry `TypeLibType(((short)(18)))`, and each underscored member (_SetSelected, _GetColor, _SetColor, and on the attribute class also _SetEitherValue, _GetEitherValue, _SetOatValue and _GetOatValue) carries `TypeLibFunc(((short)(64)))`. These work, but the numbers say nothing. The doc comment on CVdArcClass._SetSelected even has to explain that "Flag 64" means hidden. The sibling box, circle, block and comp-pin classes use the same numbers, and some of them also write `ClassInterface((short) 0)` where this file already uses `ClassInterfaceType.None`.

The fix is to spell out the flags with the framework enums. I decode 18 as TypeLibTypeFlags.FHidden (16) plus FCanCreate (2), so the classes get `FHidden | FCanCreate`. The value 64 is exactly TypeLibFuncFlags.FHidden. In the other files, the short 0 for ClassInterface is ClassInterfaceType.None. Each attribute has a constructor that takes the enum as well as one that takes a short. Switching to the enum form changes which constructor the metadata records, but the Value the runtime reads should be numerically the same. That sameness is the whole point, so the combined value must come to exactly 18 and nothing else. It would be easy to slip in FDispatchable or some other flag that looks plausible for a COM class, and I have to avoid that.

I could also put named constants or a comment next to each raw number. But the framework already defines these enums, and using them removes the need for any explanation. So the enums are the better choice. I also update the doc comment on _SetSelected so it says "FHidden" rather than "Flag 64", which keeps the prose in step with the attribute. The notes about hidden members still being callable stay as they are.

Some things must not move at all. The DispIds stay the same: 5, 8 and 9 on the arc class, and 12 and 15 to 20 on the attribute class. So do the MarshalAs return and parameter annotations, the InternalCall MethodImpl, the Guids and the ClassInterface setting. The sibling files make the point clearly: their comments warn that DispIds differ between box and circle and that late-bound callers dispatch by number. This edit should touch only the flag arguments and the one comment. The same conversion has to go through the box, circle, block and comp-pin classes, and probably through further ViewDraw class files that still use raw shorts, so I still need to search for any remaining `TypeLibFunc((short)` and `TypeLibType((short)` occurrences. Where a file writes everything with `global::` qualified names, I keep that style and qualify the enums the same way, so nothing depends on a using directive that file may lack.

There are some edge cases. The enum overloads sit in System.Runtime.InteropServices, so this file needs that namespace imported. It already uses ClassInterfaceType and MarshalAs unqualified, so it probably does. The `|` combination of the flag enums is a constant expression and is allowed in an attribute argument. The spacing and parenthesis style differs from file to file, and that is fine as long as the values match.

A test should read the attributes back through reflection. It should check that TypeLibTypeAttribute.Value on CVdArcClass and CVdAttrClass equals FHidden | FCanCreate, meaning 18. It should check that TypeLibFuncAttribute.Value on every underscored member equals FHidden, meaning 64. It should also confirm that each member's DispIdAttribute value is unchanged, so a later edit cannot shift a dispatch number without someone noticing.